In the multiple-camera preview layout, the counter that walks through the camera array is called loopIndex. That name says nothing about what it counts, so the grid placement loop is harder to read than it should be. The counter should be renamed to say it indexes cameras, with the behaviour left exactly as it is.

The layout code computes scale as 1/factor. It walks y from factor down to 1 and x from 0 up to factor−1. While the counter is below cameras.Length, it gives the current camera a square rect at (x*scale, (y−1)*scale), activates its GameObject, and bumps the counter. The counter is named loopIndex, but it is not the index of either loop. It only moves when a camera gets placed, so it is really the position in the cameras array. The name hides that, especially next to the two loop variables x and y.

I'll rename it to cameraIndex everywhere it appears: the declaration, the bounds check, the rect and SetActive lines, and the increment. I'm keeping the separate counter instead of deriving the index from x and y, because that would mean changing how the bound is checked. Nothing outside this loop uses the name. The comment about three cameras still holds, and the behaviour stays the same, so the existing layout expectations are enough to test against.